The minigun test only passes if the minigun deals exactly the damage it happens to deal today, so 10 health per hit. Any tuning of minigun damage breaks it. The test should set the damage itself and check that a hit removes that amount.

Right now the test points the minigun at the player with transform.LookAt and steps up to 30 frames until Health.health leaves 100. It then expects health 90 and a field of view of 80. The 90 is simply 100 minus whatever the minigun deals per hit by default, so the assertion is tied to a tuning value rather than to the behaviour. I make the test set minigun.damage to 7 itself. A first hit should then leave 93, and that number can only come from the value the test chose. Picking a value that differs from the current per-hit amount proves the field is actually read. If it were ignored, the result would stay at 90 and the test would fail.

I fold the damage setting and the aiming into one tuple assignment. The aiming uses Quaternion.LookRotation on the vector from the minigun to the player, which should face the player the same way LookAt does. The field of view check stays at 80. The Sparks and MuzzleFlash checks and the later glass part stay the same. The loop still stops at the first change in health. If the damage field is read somewhere other than the hit path, that still needs a look.